The entity classes cast every EntityTypes value to int wherever it is used: in the "identifier:type" strings such as VendorInfo, OthersToNotifyTypeAndId and ContactInfo, and in TypeToNotify. The casts are noise because these values are only ever used as numbers. Drop them, with every key and notification string keeping the same numeric output.

Today the Customer entity builds its "identifier:type" strings with string.Format, passing (int)EntityTypes.Customer. TypeToNotify returns the same casted value. Related entities do the same: Incident, Problem, Company and Change. A generated Customer accessor also carries casts to a type it already has. I want these gone. The catch is that dropping the cast is only harmless if EntityTypes.Customer is already an int. If it were still an enum, TypeToNotify would stop compiling. Worse, string.Format would quietly print the member name instead of its number, and every key would change from "42:<number>" to "42:Customer".

So the real step first is to check, and probably change, EntityTypes so its members are integer constants. Then I remove the casts in every entity that uses them. I also need to look for any remaining code that treats EntityTypes as an enum type, such as switch statements, parameters or Enum.Parse. A test should check that VendorInfo, OthersToNotifyTypeAndId, ContactInfo and the other keys still produce the numeric type, and that TypeToNotify returns the same value as before.